Generic form controls such as FormControl constrain their type parameter through an alias pointing at an opaquely named base type, T18, while the rest of the code base is moving to readable names. The constraint should name the business-object base type directly, so the code reads clearly and matches the renamed framework types.

FormControl<TPersistentObject> aliases PersistentObject to N0.N3.N5.T18 and constrains its type parameter to it. The framework types are being renamed. T18 becomes BusinessObject and T19 becomes PersistentObject. Keeping the alias name PersistentObject would be a trap once a real PersistentObject type exists in N0.N3.N5. The alias would then mean T18 here and T19 elsewhere. So I point the alias at N0.N3.N5.BusinessObject and name it BusinessObject, and I write the where clause against that name. That matches FilterControlWithButtons, which now constrains to BusinessObject. I leave the type parameter name TPersistentObject as it is to keep this change narrow.

The other aliases in this file, such as InputException, InputExceptionItem and NullValueException, already point at readable names, so they can stay. Other users of the old T-names probably need the same rename, as do callers that pass concrete types into these controls. Attachment now derives from BusinessObject and satisfies the constraint. Whether PersistentObject subclasses like StoredItem still fit depends on whether PersistentObject derives from BusinessObject, and that needs a look. A build of the solution is the main check. A test could instantiate FormControl<Attachment> to confirm the constraint still holds.